The helpers that open a folder by tapping through from the root and that upload a sized, dated file exist only as private helpers inside the file-screen tests. A new screen test for share links needs the same steps. It should not copy them. Any app test class should be able to reuse these steps, so every screen test reaches a folder and sets up its files the same way.

Right now FilesScreenTests has two such private helpers. OpenFolder signs in and launches through Screen.LaunchSignedIn. It then walks the folder path one segment at a time. For each segment it runs the refresh command, waits until that name shows in FileList, runs OpenCommand on it, and waits until a different FileViewModel is shown. Upload writes a zeroed file of the given size under Boot.DataPath and sets its write time. It then asserts that UploadHelper.UploadFile returns Status.OK. The new share-link tests need exactly these two steps. The natural home for them is the Screen class, since it already owns Run, Until, Shown and OnMain.

I'll move both methods into Screen as public statics, keeping the doc comment and the refresh note. Screen then needs usings for System.IO, Common.Helpers, the view models, and Xunit for the Assert. I'll keep the private wrappers in FilesScreenTests as one-liners that delegate, so its test bodies stay as they are. While I'm in Screen, OnMain should stop blocking forever on a busy dispatcher. It should wait 30 seconds and then throw a TimeoutException. The existing file-screen tests passing unchanged will show the move kept the behaviour.